When the ZUGFeRD settings control for a template set gets a data source that is null or not a template set, it still shows the previously assigned set and its templates. Such an assignment should clear the cached set and empty the template list, so no stale data remains.

Right now the DataSource setter only acts when the value is a VorlagenverwaltungVorlagenset. Any other value, including null, skips that block. So _datasource keeps the earlier set, and the getter still returns it instead of falling back to GetDataSource, while ctrlVorlagen.DataSource keeps the old VorlagenZugferd list. SetDataSource(value) still gets the new value, so the control's state disagrees with itself. The existing comment even spells out this carry-over.

I'll add an else branch that sets _datasource to null and ctrlVorlagen.DataSource to null, then rewrite the comment to match. Pattern matching already sends null into that branch. I'll leave the call to SetDataSource(value) after the if/else so it still runs in every case. A test should assign a valid set, then null, then an object of an unrelated type. After each of the last two, the getter should fall back to GetDataSource and ctrlVorlagen's data source should be null.